The "attribuer ce poste" dialog code in the main window is hard to read and maintain. Its nested helper class is called "ce", the back-reference to the owning window is "acx", and the two fallback lists fetched from the API are "pm2" and "cm2". None of these names says what it holds. Anyone fixing a bug in the assignment flow first has to work out what each name means. I want every name in this part of the window to say plainly what it is, in the same French style as the rest of the code, with no change at all in behaviour.

Today the dialog that assigns a machine to a client or to the ESET supervision is a nested sealed partial class inside FenetrePrincipale, named "ce". It keeps a field "acx" that points back to the owning window. Through that field it calls _c.Operateur (EditerPosteSupport, AffecterDossier, PostesSupport, ClientsSupport), posts work to Fen.Dispatcher, sets _rattachementFait, hides "BandeauRattacher", shows a Toast and calls RemplirRepertoire. When loading, it reads postes and dossiers in try/catch blocks and turns a null into an empty list, which it stores in "pm2" and "cm2". Those lists then feed machines.AddRange and clients.AddRange on the UI thread.

Nothing is broken. The problem is only that the names give no hint of their purpose. "ce" reads like a French pronoun, and "acx" carries no meaning. "pm2" and "cm2" look like copies of pm and pc, the selected machine and client in the OK handler, yet they are the full fetched lists. That overlap with pm and pc is a real source of confusion when reading the callback.

I'll rename the class to AttributionPoste and the field to "fenetre", which matches the doc comment "Dialogue « attribuer ce poste »". The lists become "postesLus" and "dossiersLus", which keeps them clearly apart from the pre-null-check "postes" and "dossiers". I could instead lift the dialog out into its own top-level class, since it mostly drives the window from outside. That would mean widening access to _c, _rattachementFait, E, Toast and RemplirRepertoire, which is a real design change, so I'll keep the nested form and touch only the names.

Both AttributionPoste and the window are partial, so other partial files probably create this dialog and set its field by name: something like "new ce { acx = this, ... }". Those places must switch to the new names or the build fails. I'll search the whole project for "ce" as a type name and for ".acx". I also need to make sure AttributionPoste does not clash with an existing member or method of FenetrePrincipale, because a nested type and a member with the same name cannot coexist.

While I'm in the same area I'll tidy the neighbouring files the same way:
- the copy variable "cree" goes away in favour of "nom";
- the pointless "r" and "a" aliases of the invitation result and arbo go;
- "chosi" is spelled properly;
- "liste2" and "exposeEset" get clearer names;
- the "Dialregue" banner typo is fixed.

Dropping those aliases matters in one respect: the lambdas capture the originals directly. Each is assigned only before BeginInvoke, so the captured value is the same.

There is no new behaviour to test, so the check is that nothing moved. A successful assignment still hides the banner, closes the dialog, toasts the machine name, "la supervision" or the client name, and refreshes the directory. A failure or exception still re-enables the OK button. A failed fetch still yields empty lists sorted as before, with the local machine first. The build itself is the main guard against a missed reference.